In the settings form, pressing Avbryt (Cancel) still saves the edited settings. The form's closing handler treats every close that isn't OK as a save. Cancel should throw edits away. Closing the window any other way should still save, as it does today.

Right now SettingsFrm_Closing calls OKBtn_Click whenever DialogResult is not OK. The save has two entry points: OKBtn_Click itself, and the closing handler for any non-OK close. The comment near the server-index code says that setting OK before Close keeps the Closing handler from saving a second time. That only covers the OK path. Cancel sets DialogResult to Cancel, and the check lets it through, so the save runs anyway. I could give the Avbryt button its own click handler that raises a flag, but DialogResult already carries this information. So I'll exclude Cancel in the same condition as OK.

Closing with the window's close button probably leaves DialogResult at None, and that path should keep saving. Pressing Escape probably maps to Cancel if the form's CancelButton is Avbryt. That still needs a look, because it would change Escape's behaviour too. I'll update the comment to say saving happens when the form closes with neither OK nor Avbryt. A test should check three cases: Cancel leaves the stored settings unchanged, a plain close still saves, and OK saves exactly once.